The area-based Graphanalyse ("Graphanalyse", variant "gebietsbezogen") cannot be set up properly through its wizard. The data page asks only for one table column coupled to the layer, so there is no way to choose the column of the target areas. Without it the analysis never learns where each line ends. Users need to pick both a "from" and a "to" column. The finished analysis should then draw one line per pair of areas, from the centre of the first area to the centre of the second. Rows for the same pair should be summed into that one line, and the lines should take the colours and widths of their classes.

Today the map-based settings carry a single AnalyseGeocoderDefinition, and the factory couples just that one column to the layer. A relational analysis like Graphanalyse also needs GroupByColumnName2, which nothing in the wizard path sets. Inside Graphanalyse, the aggregation reads straight from m_hashing2In1Table. InitAggregationTable adds the pair key as the group-by column and then copies every other hashing column with whatever aggregation mode sits at the same index. That does not line up with the data-slot layout MapBasedAnalysis expects. ObjectID reads row n of the hashing table rather than of the aggregated table, so after grouping the IDs belong to the wrong lines. The aggregation's own Layer filter would also try to match the pair key against layer elements.

My plan is to add a second geocoder definition to the settings and a "Nach" column combo on the data page, shown only when the page is marked relational. The factory then sets GroupByColumnName2 and couples that column too. In Graphanalyse I put a DataSource between the hashing table and the aggregation. I build explicit columns: key, Von, Nach, then one column per data slot, leaving a slot empty where no data column is chosen yet, so the data stay at their places. I return early when the hierarchy can't be built or the second column is missing. I clear m_aggTable.Layer so that matching both areas is left to the layer-bound table, and I take ObjectID from the hash column of AggregatedTable. Where the page gets flagged relational still needs wiring.

The test inserts the analysis through the factory with the table A→B 4, A→B 6, B→C 90. It checks the class colours and widths. It also maps each line's endpoints back to area centres, so it expects exactly A>B and B>C: the two A→B rows should merge into one line.